A page containing a "~inc:" directive with no closing '~' crashes the web preview, because Substring gets a negative length and throws. Such a malformed include, and everything after it, should instead stay in the page unchanged. Separately, the registry subkey handle created on first run is left open.

The include expansion loop finds "~inc:" and then searches for the next '~' starting five characters later. When no closing '~' exists, IndexOf returns -1, so includeEnd - includeStart goes negative and the Substring call throws. The old comment even says so. The right fix is to stop processing at that point. No later "~inc:" can exist either, since its own '~' would have been found as includeEnd, so breaking out of the loop leaves the malformed directive and the rest of the page as literal text, which is the least surprising result. I'll update the comment to describe this behaviour. A test should check that a page ending in "~inc:foo" with no '~' comes back unchanged and does not throw. It should also check that well-formed includes earlier in the same page are still expanded.

While I'm in this file, the first-run registry setup calls CreateSubKey and throws away the returned RegistryKey without closing it. Only the parent "Software" key gets closed. I'll close the created subkey straight away. The code reopens the full path on the next line anyway, so nothing depends on that handle staying open.